Replace All in the Find dialog needs two guarantees that nothing checks today. First, with "Match whole word" on, it must replace only whole words: "cat" and "Cat" become "bird", but "cats" is left alone. Second, each replacement must take the formatting of the word it replaces, and the text right after it must keep its own formatting. Size and colour should not spill from a replaced word onto the following text, or from earlier text onto the replacement. Without this, Replace All can quietly change words and formatting the user did not select.

The existing Replace All test builds two short-answer items and replaces "cat" with "bird". The question is "The cat sat." with an enlarged "cat". The answer is "A cat and a Cat." with a red "A " and a large " and a ". The test checks that each "bird" has the format of the "cat" it replaced and not the format of the text before it. It never checks the text after a replacement, and it never turns on Match whole word. A fault in either area would pass unnoticed. That includes a replacement whose formatting runs on into the next characters, and a whole-word search that still matches inside "cats".

I will extend this scenario rather than write a new one, because it already has mixed formatting on both sides of each match. The question becomes "The cat is", and I then check that " is" (position 8, length 3) is back at the box's base font size while "bird" stays at 20. The answer becomes "A cat and cats and a Cat". The large run is widened to 16 characters so that it covers " and cats and a ". That places "cats" inside formatted text, and the last "Cat" directly after large text. I tick CheckBoxMatchWord before Replace All. The expected answer text is "A bird and cats and a bird", which shows that "Cat" still matches without regard to case and that "cats" is skipped. The second "bird" now starts at offset 22, so the size check moves there from 13.

I also untick CheckBoxMatchWord before closing the dialog. Search options probably persist between dialog openings, and I do not want this setting to leak into later tests. That still needs a look.

The related work in other tests makes sure literal braces, as in "Sets {1, 2}" and choices such as "{}", survive as text when an item is shown again. That suggests the editing path builds rich text by hand in places. The replace logic probably shares that path, so brace escaping and run boundaries are worth checking while I am in this code. The test should pin down the exact resulting strings, the whole-word skip of "cats", the colour and size of each "bird", and the unchanged size of the text that follows a replacement.